The grouped sections in the page selection dialog and the insert pages dialog do not lay out reliably. The boxes for the page range, image options, choice buttons, source and insert position can come out the wrong size, so their controls may be clipped, squeezed or left with odd gaps, depending on font and scaling. Each group box should size itself to its content and show every control in full, starting just inside the caption and padding. This matters because users cannot safely pick pages or an insert position if labels or options are cut off.

Right now each group box holds an inner panel: a TableLayoutPanel (pagesTable, imgTable, sourceTable, positionTable) or a FlowLayoutPanel (cbFlow). Each inner panel has AutoSize with GrowAndShrink and is also set to Dock.Fill inside its GroupBox. The group boxes themselves are docked to fill their cell in an outer table. Docking an auto-sizing panel to fill is a conflict. With Fill, the parent dictates the child's size, while AutoSize wants the child to dictate it. The group box's preferred size then probably comes out wrong, and the outer layout gives it too little or too much room. That matches the clipping and uneven sizing.

I will stop docking the inner panels and let them take their own natural size. Without Dock, the child falls back to position (0,0), which would overlap the group's caption and ignore its Padding. So right after adding each panel to its group, I will place it at the group's DisplayRectangle.Location. That spot already allows for the caption height and the Padding set on the group. The alternatives would be to keep Fill and give each group a fixed size, or to wrap the panel in another container. A fixed size breaks as soon as font or DPI changes, and an extra wrapper adds nesting without fixing the real conflict. Plain placement keeps the group boxes docked in their cells as before, while their content keeps its natural size.

One edge case is timing. DisplayRectangle depends on the group's font and Padding, so the Padding must be set before the location is read. In InsertPagesForm, Padding is set on both groups before the Add call. In PageSelectionForm, the With initializers probably set Padding as well, but I should confirm that for each group. Later DPI scaling should move the location along with everything else, and the default top-left anchoring keeps the panel in place when the group widens. The same fix has to be applied to all five panels across both forms, so none of them keeps the old docking.

A test should open both dialogs, including the variants that show the image options and the choice buttons. For each group it should check that the inner panel's bounds lie inside the group's DisplayRectangle and that no child control is clipped. It should also repeat the checks at a larger font or DPI setting.